The static default for `RidgeConnectInfo` names its tuple elements `info1` and `info2`. The public property names the same slots `cw` and `ccw`. The names should match, so that readers see which slot is clockwise and which is counter-clockwise, and the default is declared the same way as the property it initializes.

`RidgeConnectInfo` is declared as an array of `(AutoSlopeCornerInfo? cw, AutoSlopeCornerInfo? ccw)` and starts out as `EmptyRidgeConnectInfo`. That field, and the `new` expression that builds it, use the element names `info1` and `info2`. C# converts the tuples by position, so this compiles and works. But it hides the meaning of the two slots at the place where the default is defined. Anyone reading the empty table has to cross-reference the property to learn that the first slot is the clockwise corner. I rename the elements on both the field type and the array creation to `cw` and `ccw`. That keeps the declaration consistent.

Tuple element names are compile-time only. The stored values stay all `(null, null)`, and the runtime layout does not change. The field is private, so no other code refers to `info1` or `info2` through it, though a quick search for those names elsewhere is worth doing. Nothing behavioral needs a test. Building cleanly is the check.